When loading cashback offers fails, the rewards flow still carries on. The empty result reports the account as not opted in, so the user is sent to the opt-in settings page even if they already opted in. After a failed offers call, the user should not be routed anywhere that assumes they are not opted in.

The account is picked with `Single()`, and `cashbackOffersResult` starts as an empty `CashbackOffers` so the catch block can still read its `ErrorMessage` while building the error report. After the catch, execution falls through to the `IsOptedIn` check. The empty instance reports false, so a throw in `cashbackOptInServiceMethod` sends the user to the opt-in settings page. That is wrong for someone who is already opted in, and it hides the failure behind a navigation. The existing comment even calls this fallback intended behaviour.

I will return from the catch right after the error is reported. Defaulting `IsOptedIn` in some other way would still guess at state the service never confirmed. Stopping is the honest outcome, since the failure has already been surfaced. The empty initial instance stays, because the error report still reads from it. Both comments need rewording so they no longer describe the fallthrough. A test should make the offers call throw and assert that no navigation happens and the error is still reported. The success paths should keep routing as before.